The comparison reports screen shows wrong data at some times and after some actions. On a Sunday, the "Last / Current Week" and prior-week ranges start a week too early, so the current week does not begin that day. Near New Year the week ranges can land in the wrong year. A login error from the employee report call is lost when the total call that follows succeeds. If the range changes while a load is still running, the older load can fill the grid and clear the busy indicator. Each of these should give the correct result.

I start with the week helpers. `WeekOfYearISO8601` moves the date to a Thursday before it asks the calendar for the week number. It treats Sunday as day 7, so a Sunday moves back three days to the Thursday before it. Every other helper here, and the calendar call itself, uses Sunday as the first day of the week, so that Thursday is in the previous Sunday-to-Saturday week. On a Sunday, `FirstDateOfWeekISO8601` then returns the Sunday a week ago. The current range starts seven days early, and the previous range moves back with it. The fix is to shift by `4 - day` with Sunday left as 0. Then Sunday moves forward four days and Saturday moves back two, and the week is the one that begins on the Sunday.

The callers have a second problem. They pair that week number with `DateTime.Now.Year`, but the number belongs to the Thursday's year. At the end of December the Thursday can already be in January, and in early January it can still be in December. I will take the year from the same Thursday, `DateTime.Now.AddDays(4 - DayOfWeek)`, in both the prior-week and last-week branches. The prior-week branch also uses that year minus one for last year's matching week. I am not changing `FirstDateOfWeekISO8601`; its comment says it always returns a Sunday, and I only need to give it a consistent year and week.

Next is the error handling. The second `GetReportTotals` call writes into the same `outError`. When the employee call returns a "login:" error and the total call succeeds, the error is overwritten and the alert never appears. I could check the error between the two calls, but that would split the main-thread handling. It is simpler to give the total call its own `totalError` and use it only when `outError` is empty. The first error then wins, and the single check on the main thread still sees it.

The last problem is overlapping loads. `SetupReports` is `async void` and runs again whenever a picker changes. An older run can finish after a newer one. It then posts its grid update last, and its `finally` clears the busy flag while the newer load is still running. I will use a plain counter: each call takes `++loadCount`. The main-thread callback returns early, and the `finally` leaves `IsBusy` alone, unless that number is still the latest. A cancellation token would be cleaner, but the web calls take no token, so it would not stop them anyway. The increment and both checks probably run on the UI thread, because the callback is posted there and the `finally` probably resumes there after the await. I still need to confirm this before I rely on the plain int.

One gap remains. The busy flag can still clear before the queued grid update runs, and the comment will keep saying so. The older load's errors are now dropped along with its rows, which is what I want, because only the latest load should report anything.

For the test, I will extend the existing comparison test. After the first load, it chooses "Last / Current Week" and waits for a `getreportstat` command with `param2=L3`. It then checks the exact dates: `param4` is this week's Sunday, `param5` is today, `param6` is the Sunday before, and `param7` is the Saturday just before this week's Sunday. The Sunday is computed as today minus `DayOfWeek`, so a run on a Sunday checks that the range starts that same day. Running on a Sunday is the case that used to fail. The test also needs the server handle, so the `using` block has to keep it in a variable.